A path car whose next node is occupied does not behave correctly. It should hold its current node and keep it marked as occupied while it waits. Once the node ahead frees, it should drive on and release the node it leaves. Today the car's idea of where it sits runs ahead of where it is, so the wrong node gets freed and the path's occupancy goes out of step.

In CPathCar's FINDNEXTNODE state, currentNodeIndex is incremented and wrapped to 0 before the code checks whether the target is free. If the target is notEmpty, the car does not move, but the index already points at the node ahead. The car probably re-enters this state while blocked, and each pass would advance the index again, so it can skip past nodes it never reached. The MOVING state clears pathNodes[currentNodeIndex].notEmpty, meaning "the node being left". With the early increment, that index is the target, so the node the car actually leaves stays marked occupied and the target is cleared instead.

I will pick the target as (currentNodeIndex + 1) % pathNodes.Length without touching the index. I will set currentNodeIndex only once MoveTo reports arrival, using the target's position in pathNodes. The modulo keeps the loop wrap to node 0. The loadDirtNodeIndex comparison uses targetNode directly, so it should behave as before. My test starts WTZC with pathNodes[1] flagged occupied on the prefab. It asserts the car starts in WAITING and that node 0 stays occupied after a couple of steps. After freeing node 1 it asserts the car is MOVING, node 0 is released, and the car has moved more than a unit. The course-entry test also gains a check that the score reaches 100.